This data contract class in AppDataContract still types its entity members (commCell, plan, region, associatedCompany, clientGroup, the storage policy references and others) against the WelmeRix namespace. The shared entity types are now referenced as CvEntitiesDataContract across the sibling contracts, so this class falls out of step with them and cannot exchange entity objects with them cleanly. Every entity-typed member should use the CvEntitiesDataContract types. Field ids, presence semantics, XML element names and the getFieldValue/setFieldValue behaviour must stay exactly as they are, so existing callers and serialized payloads are unaffected.

Right now this class declares its entity-valued backing fields and public properties as WelmeRix.CommCellEntity, WelmeRix.StoragePolicyEntity, WelmeRix.PlanEntity, WelmeRix.WorkloadEntity, WelmeRix.ClientGroupEntity, WelmeRix.RegionEntity and WelmeRix.CompanyEntity. The same namespace shows up again inside the field-id accessors. The getter builds an empty WelmeRix entity as a placeholder and returns false when the property is null. The setter casts the incoming object to the WelmeRix type and assigns it through the property. The name WelmeRix is unclear to me. What matters is that the neighbouring contracts I'm updating alongside this one now refer to these entities as CvEntitiesDataContract, so this file has to follow.

The fix is a straight namespace swap on every reference. That covers the field declarations, the property return types, the placeholder constructions in the getter path, and the casts in the setter path. I could shorten it with a namespace alias at the top of the file that maps the old name onto the new one. I don't want to do that. The alias would keep the unclear name alive in the source, and the sibling contracts spell out CvEntitiesDataContract in full. Matching their style keeps the generated-looking contracts uniform and easy to search.

The behaviour must not drift. The getter dispatches on the last decimal digit of the field id, as the comments note: 5421428 % 10 = 8 for clientGroup, and 15428759 % 10 = 9 for associatedCompany. Each branch returns false with a fresh empty entity when the property is null, and that stays the same apart from the type name. The setter assigns through the property rather than the backing field, so the matching Specified flag is still raised. A null fieldValue still casts without error and marks the field present with a null value. The comments around region and mediaAgentRegion describe that placeholder-and-false pattern, and I'm keeping it as is.

Serialization deserves a second look. The XmlElementAttribute entries use the property names with unqualified form, so the XML element names don't depend on the entity type's namespace. DataContractSerializer is a different matter: it can derive a contract namespace from the CLR namespace unless the entity classes set one explicitly. That still needs checking on the CvEntitiesDataContract types. Another contract carries string type names in XmlManagedMsg.ListAttribute, and I should confirm nothing in this file, or in code that reflects over it by name, holds a "WelmeRix." string.

Beyond this file, any caller that constructs these entities, or casts the results of getFieldValue, has to use the CvEntitiesDataContract types. The project references must also point at wherever those types are defined. The compiler will flag any missed call site, so a clean build of everything that touches AppDataContract is the first gate.

Tests should pin down the contract, not the rename. For each entity field, setFieldValue followed by getFieldValue should return the same instance and true, and the Specified flag should be set. An unset field should return false with an empty CvEntitiesDataContract entity of the right type. Setting a null value should report false with an empty entity of the right type. An unknown id in buckets 8 and 9 should return false. An XML round trip of a populated object should produce the same element names as before the change.